The data and view modules contain a lot of needless clutter. Boolean getters use redundant ternaries, values pass through throwaway temp variables, and casts are doubled. It makes simple accessors harder to read than they should be. Clean this up across the modules without changing any stored keys, defaults or returned values.

In this module, the ScreenWorld_minPoint-style getters store Camera.main.ScreenToWorldPoint into a local resultPoint and then return it. IsGuide compares PlayerPrefs.GetInt("isGuide", 0) to 0 and then wraps the result in "? true : false". SetPlayTimes keeps GetPlayTimes() + 1 in a temp before calling SetInt. None of these steps adds anything. I can return the expressions directly and write new Vector3(0,0,0) as Vector3.zero, which is the same point.

Behaviour has to stay identical. A missing "isGuide" key must still read as 0, so IsGuide still returns true. The "playTimes" key and the increment stay as they are. Camera.main is still looked up on every read. The same kind of tidy-up applies in ShareDataModule, LanguageDataModule, GuideViewModule, MainViewModule and SkinManager. Those files get matching boolean and rename cleanups, and Instantiate's generic overload makes the GameObject cast unnecessary. Dropping the intermediate (int) in the language-change handlers means the payload has to be boxed as LanguageType, or as an int, whose unboxing the runtime allows for an enum. Whoever raises EVEN_CHANGE_LANGUAGE still needs a look to confirm which one it sends. Tests should pin IsGuide and IsFirstShare with the key missing versus set to 1, IsFirstLogin's default of true, and that SetPlayTimes increments by one.